When the customer on a document changes, cleanup of that document's delivery addresses misbehaves. The condition meant to skip invoices and credit notes is wrong, so cleanup runs only for credit-note types instead of every other type. Addresses still used by an article line can get deleted. Later, the loop that keeps a single address only ever looks at the first entry, so surplus addresses remain. Cleanup should apply to the intended document types, leave addresses in use intact, and leave exactly one address behind.

On a customer change, the current guard reads "not an invoice and is a credit note". Its intent is clearly to skip both invoices and credit notes, so the second check needs to be negated. The backward loop then deletes every delivery address, and only a ZephirConstraintException keeps one alive. An address that an article line still points to is not always protected by a constraint. So before calling Delete I check LieferanschriftenSchonVerwendet on each entry and skip it if it is in use. I extend the comment so it states that in-use addresses are kept as well. I keep the backward iteration because removing from the list while walking forward would shift the indexes.

The second spot runs anzahl times but always reads lieferAnschriften[0]. It never removes from the list, so a mismatching first entry gets Delete called on it repeatedly, and the other entries are never examined. The cleanup is to walk from anzahl − 1 down to 0, take the entry at that index, and delete it and remove it from the list when its ID differs from the retained address. Then lieferAnschriften[0] is the kept address. This relies on the retained address actually being in the list, which probably holds but deserves a look. Tests should cover the type matrix (invoice, credit note, other), an address referenced by a position surviving the customer change, and, in the second path, only the matching address remaining whatever its starting position.